The CT return screen's filed-forms list fails to open. When the PDF summary is shown, the control looks for a per-state "FormBase" assembly and type under an OLTST namespace. Neither is part of the build, so no forms list can be created and the call throws. The screen should find Connecticut's filed-forms list where the CT library actually ships it and fill the PDF summary grid. The file should also stop depending on the OLTST namespace. Its comments about the control name and the forms library are wrong and should match what the code does.

Today `fnShowPdf` builds an assembly path from a naming convention: the start path, then `JALVOTIXClassLibraries`, then "NorsaVo.ZentaNex.OLTST" plus `this.Name.Substring(5)` plus "FormBase.dll". From that assembly it asks for a type named in the same pattern, ending in "FiledFormsList". It then calls `StateFiledFormsList` through reflection to get a DataTable for `dgvShowPDFSummary`. The comment above it names a different dll, "NorsaVo.ZentaNex.DravoVan.dll", so the comment and the code already disagree. Nothing in the CT build provides an OLTST FormBase assembly. `LoadFrom` either fails outright, or `GetType` (with throwOnError false and ignoreCase true) returns null and `Activator.CreateInstance` throws on it.

This class sits in the `NorsaVo.ZentaNex.CT` namespace and only ever serves Connecticut. So I don't need to keep the per-state lookup; I can point it at one fixed place. I'll load `NorsaVo.ZentaNex.CT.dll` from the same `JALVOTIXClassLibraries` folder and resolve `NorsaVo.ZentaNex.SelneRel.DORRELIOFiledFormsList`. That is the namespace where the CT return's PDF forms and audit calculations now live. I could keep the convention and rename things to fit it. But that would mean another assembly per state, held together by string concatenation, and in this codebase that has already drifted once.

I'm keeping the reflection call rather than taking a direct compile-time reference. The rest of the method, the `StateFiledFormsList` invocation and the grid fill, then stays as it is. Before relying on the new lookup, I still need to confirm three things. The class `DORRELIOFiledFormsList` has to exist in `SelneRel` and end up in `NorsaVo.ZentaNex.CT.dll`. It needs a public parameterless constructor. It needs a `StateFiledFormsList` method that returns a DataTable. If the type name is wrong, the failure is still the null type followed by an exception from `CreateInstance`. I'll keep the comment that warns about that.

The `using NorsaVo.ZentaNex.OLTST;` directive should go, since nothing in the CT build supplies that namespace. I'll check with a compile that no other code in the file depends on it. The comments on the menu code also say the control is named "DORRELIO". That can't be right: `Substring(5)` of that name is not "CT", yet the nav table name and the TaxSummary menu text both depend on that substring giving "CT". I'll correct them to "OLTSTCT", which does give "CT". The control name itself, and every other use of `Substring(5)`, stays as it is.

A test should open the PDF summary on a CT return and check two things: the forms-list type resolves from the CT library, and `dgvShowPDFSummary` fills without an exception. A second check worth pinning down is that the nav page id query still returns at least one row for the control's name. Every menu link reads `Rows[0]`, so an empty result would still break menu building.